The section comments for the anti-isolation teleport and isolated Scoutmaster features still carry "支线 A" and "支线 B" prefixes. These read like planning labels for separate branches of work, but both features now sit side by side in the main code, so the prefixes no longer mean anything and may confuse readers who hunt for a "branch A" or "B". The comments should simply name each feature, giving clean section headers without any change to behaviour.

The class marks each feature area with Chinese section comments. Those for the anti-isolation teleport (the interval constant, the `_antiIsolationTeleportAt` dictionary and the section holding `_nextAntiIsolationTeleport`) start with "支线 B：". Those for the isolated Scoutmaster (its interval, spawn distance and chase constants, the `_scoutmasterLinks` list and the section holding `_nextIsolatedScoutmaster`) start with "支线 A：". Neighbouring headers such as the checkpoint flag record have no prefix. The A/B letters look like labels from when the two features were developed separately, and with both merged they only add noise.

I will drop the "支线 X：" prefix from each of these headers and keep the feature name and the dash or equals framing, so the section layout stays the same. There are six such comments: the constants block, the fields block and the method region, once for each feature. I will not rename identifiers or reorder code, because the goal is readable headers, not restructuring. The log messages, like the one for teleporting to another player, have no branch label, so they stay as they are.

Every edit is inside a comment, so compiled output and behaviour are unchanged and no test is needed beyond a successful build. I also need to search the rest of the project, including other files and any docs, for leftover "支线" references that should be cleaned up in the same way, since it is unclear whether the labels appear anywhere else.